The error-report mailing logic sends the same report through two nearly identical SendReportToMail calls, picked by whether authentication is on. That duplication is easy to let drift apart. The report should be sent once when ReportError is set, with credentials only when authentication is used.

Right now, after Report.SaveReport produces a file name, the code checks ReportError together with UseAuthentication and calls Report.SendReportToMail with UserName and Password. Otherwise, if ReportError alone is set, it makes the same call with null for both credentials. The file name, the EMail passed as both sender and recipient, and SmtpServer are repeated in both branches. Any later change to those arguments would have to be made twice.

I'll collapse this into a single ReportError check and one call, choosing the credentials inline: UserName and Password when UseAuthentication is true, null otherwise. The behaviour should stay the same in all cases. With ReportError false nothing is sent and the report is still saved. With it true, the credentials depend only on UseAuthentication. The method still returns an empty packet list. A test should cover the three configurations (reporting off, reporting on without authentication, reporting on with authentication) and check whether SendReportToMail is called and what credentials it gets. No other code needs to change.